The HML document generator misbehaves when source data is incomplete. If a lesson's source row can't be found, only a "못찾음" placeholder is recorded for it, so the per-day lists drift out of step and later lessons pick up the wrong details. If a week has fewer preparation-note (junbimul) rows than days, generation crashes on an out-of-range index. Generation should keep every lesson aligned and simply leave missing details blank, so a document is still produced.

For each day i and each lesson j, the loop appends to ssmoon[i], sgsjg[i], anews[i] and vxtnum[i] when it finds the source row. When find1 stays false, it appends only "못찾음" to ssmoon[i]. From then on the other three lists are shorter than ssmoon for that day. Any code that reads them by the same lesson index probably gets the next lesson's values, or runs past the end of the list. The fix is to append an empty string to sgsjg, anews and vxtnum in that same branch, so all four lists grow together. I prefer this to making each consumer check lengths, because it keeps the invariant in one place. Empty strings also match what a missing detail should look like in the output.

In the second case, jidans is built from the junbimul query ordered by yuil. The loop over yildays.Length then reads jidans[cgo] directly, which throws when the week has fewer rows than days. I'll guard the index with cgo < jidans.Count and fall back to an empty string, so a day with no row still gets its "レb" + cgo + "ヲ" marker but no text. Padding jidans where it is built would also work, but the guard sits next to the only use. The comments near both spots describe the old behaviour ("can be shorter", "makes that lookup throw") and need rewording.

One edge case stays open: jidans is matched to days purely by position. If a middle day is missing, later notes shift onto the wrong day. That is not changed here and probably deserves a look. Tests should cover a lesson with no source row, asserting that all four lists have the same length and that the missing lesson's entries are empty. They should also cover a week with fewer junbimul rows than days, asserting no exception and empty trailing entries.